The option-processing code in the tagging layer is hard to read and review. Every handler for settings like MaxPacketSize, QOSTrafficType or LocalHost calls helpers on the option reader and on the shared array utility whose names are single letters or two-letter fragments. A reader cannot tell which call tests the option name, which detects a query, or which parses an integer or boolean without opening each helper. I want these helpers to have descriptive names wherever they are used, with no change at all in how options are matched, parsed or answered, so that later fixes here are easier and safer.

Today `ProcessOption` walks a long else-if chain. Each branch calls `option.X(name)` to match the setting name, then `option.wj()` to decide whether the caller is asking for the current value or setting one. Setters then pull the value through `wa()`, `wl()` or `ws()`. In the reader, `X` compares names with `ArrayHelper.Y`, which is `string.Equals` with `OrdinalIgnoreCase`. `wj` returns true when `value` is null, and the constructor leaves it null when the setting has no separator. `wa` calls `int.Parse`, `wl` accepts "1" or a case-insensitive "true", and `ws` returns the raw string. None of this shows in the names, which is why the handlers are so hard to follow.

The need is purely for readable names. I plan `NameIs`, `IsQuery`, `GetInt`, `GetBool` and `GetValue` on the reader, and `EqualsIgnoreCase` for `ArrayHelper.Y`. While I am in `ArrayHelper`, `p` becomes `CopyRange`, because its own summary already says it copies count bytes from an offset. I am not adding wrapper methods next to the old names or marking the old ones obsolete. These are `internal` helpers, so every caller is in this assembly, and a straight rename lets the compiler find every call site. Keeping both sets of names would just leave two vocabularies for the same behaviour.

Callers reach beyond this file. Another `ProcessOption` override handles `UseConnection` with the same reader calls. The `QOSTrafficType` branch here calls `ArrayHelper.Y` directly on the option value. Several decoder and key-reading routines call `ArrayHelper.p` to slice byte arrays, including the paths that re-wrap content in a new `Asn1Decoder` when `(wa.ww() & 3) == 3`. All of them need the new names in the same change, or the build breaks. The decoder's own short names (`ww`, `wc`, `wj`) and `CommonStrings.ql` are also unclear, but renaming them is a separate step. I will leave them alone here so this change stays a mechanical rename of two helper families.

Behaviour has to stay identical, branch by branch. That includes the branches that differ from the common shape. `TimeToLive`, `UseIPv6`, `CaptureIPPacketInfo`, `LocalHost`, `LocalPort`, `AddressFamily` and the empty-name branch for `qosParameter` test for a query first and return nothing from the setter path. `DestinationAddress` only answers queries. The `QOSTrafficType` setter tries the named traffic classes case-insensitively and falls back to parsing an integer into a short. I am only swapping identifiers, not the order of conditions or the return values. Whether any of these shapes are right is a question for a later change.

Edge cases worth keeping in mind come from the helpers themselves. A null `value` from a setting without a separator must still count as a query. `string.Equals` with `OrdinalIgnoreCase` handles a null on either side, so matching a null value against "true" stays false rather than throwing. Malformed numbers still surface as `int.Parse` exceptions. `CopyRange` still relies on `Array.Copy` to reject out-of-range offsets and counts.

A test should pin the observable contract rather than the names. It should check that name matching is case-insensitive and that a setting with no value is treated as a query. It should cover "1", "TRUE" and "true" parsing as true and anything else as false, and integers parsing or throwing as before. The traffic-type names should map to 0 through 5, with numeric fallback. A byte-slice check on `CopyRange` covering offset and count would guard the decoder paths too.